The database context type `DBContractOne` now resolves under the `DI.Factory` namespace, not `Factory`. The billing calculation sale rep range form still names it by the old path. The form needs to build again and keep working: its grid and its preselected, disabled combos should come up exactly as before.

The `BillingCalculationSaleRepRangeForm` constructor creates a `Factory.DBContractOne`. It passes that instance to `FormatGrid` and `FormatControls`, and both methods declare their parameter with the same `Factory.DBContractOne` name. Elsewhere the type is now reached as `ContractOne.DI.Factory.DBContractOne`, so the bare `Factory.` prefix no longer resolves. This is a naming fix only. It does not change how the context is built, how the grid is fitted, or how `billCalc`'s enum values preselect the combos.

I'm switching all three spots to `DI.Factory.DBContractOne`. That matches the approvations form that gets the same treatment. I considered a using alias, as the IxreNia undertakings file now has, or full `ContractOne.DI.Factory` qualification. Either would work, but the short relative path keeps this form consistent with its sibling UI forms. That path probably relies on the form living inside a `ContractOne` namespace, so `DI` resolves through the enclosing namespace. I should check the form's namespace and any `using` that could make `DI` ambiguous, such as `Obberel.DI`. I should also search the project for other leftover `Factory.DBContractOne` references. The check is that the project compiles and that opening the form still shows the configured visible columns and the disabled, preselected combos.